The program runner's internal names are hard to follow. The field that holds a requested jump target and the field that holds the running animation coroutine have short, cryptic names, and a local in the conditional branch is capitalised like a type. Anyone reading the jump logic or the animation start/stop code has to work out what each one means. I'd like these renamed to say what they hold. Nothing should change in behaviour or in the members exposed to Lua: jumps, animated runs, IsAnimating and StopAnimation must work exactly as they do now.

The runner keeps a private int, exe_line, that a statement sets to ask for a jump. The label lookup sets it to the matching index, or to Commands.Length when no label matches, and Line(int) sets it to whatever it is given. Both Invoke and InvokeAnimationCo reset it to -1 before their loops. After each statement they copy it into i if it is non-negative, then reset it so the jump is used once, and the loop's increment moves execution to the statement after the target. The name says almost none of this. The doc comment above the field does, so the clearest fix is a name like jumpLine that matches the comment.

The coroutine field ico is worse. It holds the IEnumerator from InvokeAnimationCo while an animated run is active. IsAnimating tests it for null, StopAnimation stops it and clears it, the start method either replaces it or leaves it alone depending on StopPreviousAnimation, and the coroutine clears it when the sequence finishes. I'll call it animationRoutine. In the comparison branch of Invoke, the local IfResult reads like a type or property, so it becomes ifResult to match the other locals.

I'm renaming and not restructuring. The code hints at bigger changes, such as merging the nearly identical loops in Invoke and InvokeAnimationCo, or returning the jump target from the statement instead of passing it through a field. Both would change control flow in a component that other code drives through Lua, and that is a different task. A rename keeps every read and write in the same place. The field's starting value of 0 also stays as it is. Each runner sets it to -1 before it reads it, so that value is not what decides the first jump.

The edge cases are about renaming cleanly. Every use of each old name has to change, including the clear at the end of InvokeAnimationCo. That line is the only thing that makes IsAnimating go false after a natural finish. The public members keep their names: IsAnimating, StopAnimation and Invoke, which are marked [DoToLua], and the public Line. The renamed fields are private with no attribute here, so Lua scripts should not see them. Whether anything reaches them by name through reflection or serialization still needs a quick search before I call this purely local. The unrelated dic field stays as it is.

The same cleanup fits a few other files in the command layer. There, flag becomes hasInvalidChild in the child-validation loop, _toPlace becomes _closedType after MakeGenericType, _value becomes result in the list builder, and varible becomes names in GetAllVariables. A couple of redundant (object) casts on data.Value go, and a temporary that was returned straight away is inlined. None of these should change behaviour either.

A test should fix the behaviour the renamed fields carry. A jump to a label must resume at the statement after it. A missing label must end the run, and Line with a negative value must leave execution where it is. While the coroutine runs, IsAnimating must be true. After StopAnimation, and after a run finishes on its own, it must be false. Starting again with StopPreviousAnimation false must be ignored during a run, and with it true must restart from the beginning. Each If comparison type should pick the same branch as before.